The internet row of the connection status can't be covered by tests today. It reads straight from the running WPF App's internet monitor, and tests can't start that App. Tests should be able to control whether the internet reads as down, so the "connected but has no internet" wording can be checked.

When a network adapter is up, ConnectionStatus builds the Internet reading. It reports Degraded with "is connected but has no internet" only if some visible screen has SkipWhenOffline set and App.Internet.IsDown is true. Otherwise it reports Connected with the adapter name. Because this reaches straight into the App static, a test that calls Read has to go through the WPF App, which tests can't start, so neither branch can be driven. I'll put the lookup behind an internal static Func<bool> whose default still asks App.Internet.IsDown. The booth then behaves as it does now, and a test can swap in its own answer. This matches how PluginGates gets its unlocked state. Threading a monitor through Read(profile) would change a public signature for the sake of tests.

Tests should pin down several cases. Internet down with a visible SkipWhenOffline screen gives Degraded with the adapter name in the detail. Internet down with only hidden skip screens, or with none, still gives Connected. Because the delegate is static, tests probably need to restore it afterwards and avoid running in parallel over it.